Several test classes each carry their own copies of the same helpers: setting up a fresh world with a signed-in account, and running frames while a second client processes its events until a condition holds. These should live once in the shared Play helpers, so the tests read the same way and stay consistent.

In FriendsMailTests there is a private static Pump(other, condition) that wraps Play.Until with a lambda calling other.ProcessEvents() before checking the condition. RoomActionsTests does the same thing inline. It calls Play.Until with a condition that runs its own Pump(other) and then checks the condition. Play.Other itself spells the same pattern out twice when it waits for the connection and the login. CityTests, AvatarShopTests, RoomTests and RoomActionsTests also each repeat Fresh, Account and SignIn, either in a local helper or inline.

I'll add an overload Play.Until(SmartFox client, Func<bool> condition) next to the existing Until and a Play.SignedIn(name = "tomsmith", gender = 1). Overloading Until is better than a separately named Pump because call sites still read as "play until…". In this file I delete Pump and call Play.Until(anna, …) instead. The behaviour must stay identical: the client processes its events on every frame before the condition is checked. Beyond the existing friends-mail assertions still passing, no new test is needed.